When a push notification arrives without a title or body field (for example a data-only message, or one whose iOS payload has no alert title), the handler for received notifications crashes instead of delivering it. Such notifications should still reach subscribers, with a missing title or body simply left empty, and with their data intact.

Right now the received-notification handler reads e.Data["aps.alert.body"] and e.Data["aps.alert.title"] on iOS, or e.Data["body"] and e.Data["title"] elsewhere, by direct indexing and then calls ToString. If a key is absent, the indexer throws, probably a KeyNotFoundException. That happens before OnNotificationReceived is invoked, so subscribers never hear about the notification. Data-only pushes and alerts that lack a title are ordinary payloads, so this is a real gap.

I'll add a small static helper that takes the data dictionary and a key. It uses TryGetValue and returns the value's string form, or null when the key is missing. Null fits better than an empty string, because callers can tell "absent" apart from "blank". The NotificationData mapping already copes with any content, so it stays as it is. The helper doesn't guard against a key that is present with a null value, and I'm leaving that alone. Tests should cover a payload missing the title, one missing the body, and a complete one on each platform branch.